We have no automated check that saving a park's equipment after renaming it keeps the record's place in the park hierarchy. When a bench under a park is renamed in the equipment window and saved, it should take on the park's keys (k1, k3), become a level-4 row, and get its own key from its object group with the new name as its label. Without a test, a regression here could silently corrupt the tree that reports and exports depend on.

The save behaviour I want to guard lives in WELDEBEX.cEquipment: when the name on an equipment row changes, Save synchronises the keys from the parent park. I need an end-to-end check against the installed database rather than a mocked unit, because the behaviour depends on the real utstyr table and on what the window's save path writes. So I will seed two rows with fixed objids: 850101, a park at nivaa 3 with keys S19BB, S19BG and S19BP and their labels, and 850102, a bench at nivaa 2 whose parent_objid points to the park and which carries objgrp_code S19BE and objgrp_type S19BE1. Deleting both objids first keeps reruns clean.

Then I load the bench through cEquipment, change navn in DSObject's utstyr row to "Parkbenk", and expect Save to return "OK". After that I read the row back and pin down the outcome: nivaa becomes 4, k1 and k3 match the park, k4 is the object group joined as "S19BE.S19BE1", and k4_n is the new name. I join the columns into one string so a failure shows every field at once. I don't check k2 on the bench, and I should probably confirm whether Save also copies it before adding it. The test goes with the other Fact tests in this class and reuses the Exec and Select helpers.